An item whose count reaches zero does not go away cleanly. When the last wood is sold from the storage, or when a brick is consumed by an evolution, the count drops to zero. But the next login probably still brings that item back as an entry in the user's items rather than leaving it out. A player who has used up or sold everything should not see a leftover entry for it after logging in again. The server's stored items and what the client loads at login should agree that the item is gone.

Today the unit tests check these flows only up to the point of the action. The evolution test waits until item 3 has a count of 1 and checks the coin: 100 − 20 − 50 − 10. The storage sale test sells none, then two of the five woods, and checks that the server holds 3. Neither test logs in again, so nothing checks whether an item that reaches zero survives a round trip through the server. My suspicion is that a zero-count entry stays in the user's stored "items" list. The login then rebuilds the item, so `Session.current.user.items.Get(...)` returns something instead of null. Where exactly that happens on the server or client side still needs a look. The fix belongs there, not in these tests.

For the storage test I first need the sale to go all the way to zero. After the sale of two, I drive the sell menu again: select ITEM_WOOD, open OnSell, press OnPlus three times, and execute. I wait until the server holds 0. The current `held` helper uses `Single` on the entries whose itemId is 1 and reads its "count". Once the entry is correctly removed, `Single` would throw instead of returning 0. So I rewrite `held` to filter with `Where` and sum the counts. That returns 0 when there is no entry, and it still gives the right total if more than one entry ever exists. This also lets the same helper express "sold out" without a special case.

For the next login I follow what other tests presumably do to start fresh. I reset `Singleton<AssetVersionManager>` and `UnityEngine.Engine`, then call `StartTests.Play` with an empty script and `JoinTests.InCity` as the condition. The server instance behind `m_start` is not reset, so the login reads the same persisted user. I assert that the login succeeds, and on failure I report `Scenes.CurrentMainState()`, matching the existing messages. Then I assert `Assert.Null` on `items.Get` for the wood. In the evolution test I assert `Assert.Null` for item 2, the brick that was evolved away. The check uses `Get`, not `GetCount`, because a count of zero would still pass a count check. The bug is precisely that the entry exists.

There are edge cases to keep in mind. The first sale of "none" must still not touch the count. The partial sale must leave the entry in place with 3. Only a count reaching exactly zero should drop the entry. Items created with a count should keep working. The evolution result, item 3, must still be present after the new login, though I only assert on the brick here.

The tests should pin down three things. The server's held total reaches 0 after the full sale. A fresh login lands in the city. The consumed or sold-out item is absent from the session's items afterwards. The existing coin and count assertions stay as they are, so the earlier behaviour remains covered as well.